The random course setup repeatedly spells out the easing call as `System.Math.Cos`, while `MathHelper` next to it is written unqualified. The same long spellings (`System.Math.Min`/`Max`/`Abs`, `Microsoft.Xna.Framework.MathHelper`) are scattered through the physics and collision code too. The mix makes these dense formulas harder to read and review. I want the maths calls to use the short names the rest of the code already relies on. Nothing must change in behaviour: the same random draws must still give the same course length, checkpoint spacing, scale limits and bulge speeds.

The random course block draws values from `rnd.NextDouble()` and eases each one with `1 - cos(PiOver2 * r)`. It does this for the course length, `floorCheckPointLength`, the `floorEditBaseScaleY` min/max pair and the `floorEditBulgeSpeed` min/max pair. Every cosine is written as `System.Math.Cos`, while `MathHelper.PiOver2` on the same line is unqualified. So the file already imports the XNA namespace but still writes the System type out in full. The results are cast to float and mapped into their ranges, for example `10 + 990 * rndValue2`. None of that arithmetic is part of this task.

There is no bug, only noise. The full qualification repeats six times in this block alone. The same pattern shows up in the movement friction code (`Microsoft.Xna.Framework.MathHelper.SmoothStep`/`Max`), in the floor-range selection (`System.Math.Min`/`Max`) and in the character-to-character skip (`System.Math.Abs`). I am cleaning all of them up together so the codebase reads the same way throughout.

I am keeping `Math.Cos`, the double-precision System call, and not switching to some float helper or an XNA equivalent. Changing which function computes the cosine could shift the rounded results, such as the course length truncated to a multiple of 10 or `(int)(10 + 990 * rndValue2)`. That would break the promise that the same draws give the same course. Dropping only the namespace prefix keeps the exact same method call, so the compiled result should be identical.

The real risk is name resolution. An unqualified `Math` only binds to `System.Math` if the file has `using System;`, and I still need to check that; if it is missing I must add it. I also need to make sure nothing called `Math` sits closer in scope. A type or namespace named `Math` under `Main.Game00` or `Main` would shadow the using directive, and the call would then either fail to compile or, worse, bind to something else. The same check applies to the other files, where `MathHelper` must resolve to the XNA type through an existing using, and `Math` in the collision code must resolve to System. If any of these is ambiguous, the build will show it, and that file should keep its qualified form.

Since the behaviour is meant to stay the same, the main check is that the project builds cleanly. After that, a seeded run should produce the same `systemData` values before and after. One concrete case to confirm: a draw of 0.5 still eases to about 0.2929, which gives a checkpoint length of 299 after the int cast truncates 299.96 (the existing comment rounds this to 300) and a bulge speed of about 3.14. Speed capping and floor-range collision behaviour should also be unchanged in a short play session.